Two problems show up in the friend section of the cavern map. First, when the friend reaches the hug-idle state and the link to the love scene becomes usable, the spring node the player is meant to unlock does not appear at that moment. It should be revealed as soon as the link is enabled. Second, the trigger on node 12 that starts the final transition stays active after it fires. Walking back onto that node replays the leave sequence. It should fire exactly once.

When the friend settles into FX_FRIENDSECTION_HUG_IDLE, the code enables navigation and `linkToActivate`, then registers a `LogicExitNode` for entering the love scene. Nothing reveals the spring node at that point, so the player sees a newly usable link with no visible target. The class already has a `ShowSpringNode` helper, and calling it right after `linkToActivate.isEnabled` is set ties the reveal to the same moment the path opens. I still need to check that `ShowSpringNode` behaves well if something else also calls it later in the sequence. Showing an already-visible node twice should be harmless, but I want to confirm that.

The second issue is in the love-move setup. It builds a `LogicEnterNodeGeneric` on `nodeCavernMiddle.getAt(12)` with `LeaveFriendSection` as the callback and adds it to `logicEnterNodes`. The object is only held in a local variable, so nothing can ever unregister it. Each later entry into node 12 runs `LeaveFriendSection` again, which disables navigation and the static camera and restarts FX_FRIENDSECTION_LOVE_TRANSITION. The class already keeps `logicEnterLove` and `logicEnterLeaveFriend` as fields, so I will store this trigger in a field the same way. `LeaveFriendSection` can then pass it to `removeLogicEnternode` as its first action. A boolean "already left" guard would also stop the repeat, but it would leave a dead listener registered on the map. Removing the listener is cleaner and matches how the other triggers are probably managed.

One edge case needs a look: this removal happens inside the listener's own callback. I need to confirm that `removeLogicEnternode` tolerates being called while `logicEnterNodes` is dispatching. If it iterates the live collection, removing mid-dispatch could skip or break something. A test should check two things: entering node 12 twice plays the leave transition only once, and the spring node is visible once the hug-idle state enables the link.